When a colour change starts a new tween, the widget can remember the wrong tween. This happens whenever the GameObject already has another iTween component. If the remembered tween is not the one just started, the next colour change does not stop the running fade. Two fades then fight and the colour jumps. The remembered tween should always be the one this colour change created.

Right now the colour change calls iTween.ValueTo on gameObject. If iTweener is null, it then picks up the tween with GetComponent<iTween>(). That returns the first iTween component on the object. It is not necessarily the one ValueTo just added. If any other tween is already attached, from this script or another, iTweener points at that one. The next colour change then destroys the wrong component, and the real colour tween keeps running and fights the new one.

I'll take a snapshot of GetComponents<iTween>() before calling ValueTo. Afterwards I'll pick the component that is not in the snapshot. Matching on hash parameters or the tween name would be more fragile than comparing identities. The ValueTo call and the UpdateColorWidgetsRGB callback keep the same shape.

A test should attach an unrelated iTween first. It then triggers a colour change and checks that iTweener is the newly added tween, not the one that was already there.